The save/load code for this save format is harder to read than it should be. A quest's running flag is called "start time", although it really says whether the quest is in progress. The shop purchase counts rely on a bare 42. Several casts to int do nothing, and the initialisation check takes an extra step to say something simple. The same naming cleanup is going on in the sibling save classes. I want this class to read clearly, with names that match what the values mean. The save file it writes and the state it loads must stay exactly as they are.

The class writes and reads a FlatBuffers save. Behaviour has to stay fixed. What makes it hard to follow is a few naming and literal choices. In the quest loop, the bool filled by GetDoingInfo is called isStartTime, yet it goes into FBQuestInfo.CreateFBQuestInfo as the "doing" flag. The surrounding comment talks about "no start flag", which keeps the confusion going. The shop purchase block allocates an int[42], loops to 42 and casts each GetValue() to int. The file-name builders pass (int)1 to string.Format. Both load paths cast LevDeckMinion, LevInvenMinion and LevInvenRelic to int before AssignSubToken. CheckNullError stores IsInited() in a local only to branch on it once.

The sibling save classes are being renamed the same way. There the quest flag becomes isDoing, and dungeon locals and material offsets get descriptive names. So I rename isStartTime to isDoing in every spot: the declaration, both GetDoingInfo calls, the reset branch and the CreateFBQuestInfo argument. I also reword the comment to say "not doing". I leave `time` alone. The sibling class calls it questEndTime, but I only touch what I need here. The branch structure stays as it is: auto quests always call GetDoingInfo, opened ones do too, and everything else is forced closed with time 0. Merging the two identical GetDoingInfo branches would be tidier. It is still a logic reshape, though, and I want this pass to be pure renaming.

For the shop counts I size the array and the loop by SHOP_ITEM_INDEX.__SIZE rather than the literal 42, and I rename the array from changeArr2 to buyCounts. That ties the saved length to the enum that defines the shop slots. I still need to confirm that __SIZE equals 42 today. The comment above the block says exactly 42 counts are saved, and the loader reads a vector of that length. If the enum size differs, this stops being a refactor and changes the file layout. The comment's warning also still holds: GetNumBuyShopItems must return at least as many entries as the loop reads, or indexing throws before anything is written.

Dropping the casts is safe only if the types already line up. If BTSafeInt.GetValue() or the Lev* accessors return something wider than int, the compiler will refuse the assignment into int[], so that case fails loudly rather than silently. The subtler risk is AssignSubToken. If it has overloads taking different numeric types, removing the cast could pick a different one. I'll check its signatures before committing. string.Format with 1 versus (int)1 boxes the same int, so the file names don't change.

CheckNullError keeps its contract: it returns true when the controller is not initialised. Inlining IsInited() into the if changes nothing but the local. OverWriteUserData, LoadUserData and LoadTmpUserData keep their file-name formats and paths. The only edits in the load methods are the casts.

A test should pin down that behaviour is unchanged. Saving a known game state should produce byte-identical output before and after the change. That covers the quest doing flag per quest, including the forced-closed case for quests that are neither auto nor opened, and a purchase-count vector of the same length with the same values. Loading that save should restore the same sub-token levels. Round-tripping through the temporary file via OverWriteUserData and LoadTmpUserData should also match.